In the portals dialog, the local variable named `player` actually holds the player's position vector, not a Player. That misleads anyone reading the distance code. Rename it so it says what it holds. Portal listing and distance behaviour must not change.

When the portals dialog opens, it captures `Player.m_localPlayer.transform.position` into a local called `player`. The refresh closure then passes `player.x` and `player.z` to `PortalRules.Rows` to compute distances. The name suggests a Player object, and the same codebase uses `player` for real Player references elsewhere, for example `player.IsDead()` in the departure code. That makes `player.x` look like a field access on a Player. I will rename it to `position`. It is still captured once at open, as the comment about distances says, and the closure keeps reading it on each refresh.

This is part of a broader naming cleanup. Elsewhere, `go` becomes `rect` for a RectTransform, `source` becomes `tag`, and `feasible` becomes `hasSource`, so the rename fits that pattern. It is purely local, and both uses sit inside this method, so nothing else depends on the name. The behaviour is identical, so the existing list and paging behaviour is what a test should keep pinning down. No new test is needed for the rename itself.